When the connector runs an electrical calculation on a project file that does not exist or cannot be read, it fails before writing any output. No result.xml or defects.txt gets created, or older ones from an earlier run are left behind. The other operations have a similar problem when the calculation service cannot be set up. Callers rely on those output files to learn what happened. Every run should leave fresh output files with the failure recorded in them. Separately, large network results should not be rejected by the service binding.

Today the electrical calculation path reads the JSON input with File.ReadAllText first. Only after that does it create result.xml through CreateOutputFile and open defects.txt. The read sits inside the try, but it comes before the writers exist. So a missing file throws before either output is created. Stale files from an earlier run then look like the current result, or no files exist at all. The comment above the output creation already promises both files exist even when the call fails, and the fix is to honour that. I move the read to just after both writers are opened. The exception then lands in the existing handler, which probably writes the "Exception during calculation: " prefix into defects.txt, while result.xml stays empty.

The two other entry points already create result output and errors.txt before the try, but they call GetCalculationService() outside it. If building the client throws, for example on a bad endpoint or config, that escapes unrecorded. Moving the call inside the try routes the failure to the same catch as the service queries. The alternative would be a separate guard around service creation, but it would duplicate the error reporting for no benefit.

In the binding setup, MaxReceivedMessageSize is raised to Int32.MaxValue but MaxBufferSize is left at its default. A buffered BasicHttpBinding requires the two to be equal, so I set MaxBufferSize to the same value and update the comment to say why. A test should pin down the missing-file case: running calculation type 0 against a nonexistent JSON path leaves result.xml empty and defects.txt starting with "Exception during calculation: ". The binding change is harder to unit test, and the service-creation path probably needs a way to inject a failing service before it can be tested.